Every broker and depository participant operation in the master service throws "not implemented" today. Users cannot add, change or delete brokers or DPs, page through them, search them, pick a DP from a lookup, list a firm's internal codes, or produce the broker and DP print files. Other masters depend on these lists, so the gap blocks setup work. These operations should work against the firm's data, keep brokers and DPs apart, and report each save with a readable message. Examples are "Broker X added", "DP X already exists", "not found", or an unknown action.

Every public method on bllDpMaster currently throws NotImplementedException, with a TODO naming the service operation it backs. There are ten of them. For the broker side they are GetBrokerAccCriteria, GetBrokerDetails, UpdateBrokerMaster and getBrokerDetails, and for the DP side the four matching methods. Then there are GetDpLookupDetails and GetInternalCode. The two detail loaders also assign default values to their out parameters before throwing. Both groups take the same DpMasterParam, so I will keep brokers and DPs in one dpmaster table, split by a kind column, 'B' or 'D'. Each query is also scoped by firmnumber from User?.FirmNumber.

Writing ten near-identical bodies would invite drift between the broker and DP paths, so I'll add four private helpers that take the kind. Columns holds the base select of dpcode, dpname, depository, dpid and sebiregno. Rows adds an ilike filter over dpcode, dpname and dpid, using the trimmed search wrapped in %, with null treated as empty, and orders the result by dpcode. Load gets role buttons from RoleButtons(screen) and pages Rows(kind, "") through PagedLoad. Save maps UserActionOf to an insert (with on conflict do nothing), an update or a delete. Print hands Rows to WriteReportFile with the header "Code,Name,Depository,DP Id,SEBI Reg No". All of this follows the debarred-entity and slip-book classes I'm filling in next to this one, so every master answers in the same style.

For Save, the message depends on the affected row count. Zero rows on an add means the conflict rule skipped it, so the message is "already exists". Zero rows on an edit or delete means "not found". Otherwise the message is "added", "changed" or "deleted". The prefix is "Broker " or "DP " plus the code. An action UserActionOf does not map to A, E or D returns "unknown action" with the raw string and does not touch the database. I'm relying on a unique key over firm, kind and code for the conflict rule. That still needs checking in the schema, because without it a duplicate add would insert a second row.

Some edge cases. When a caller passes a null screen name, the loaders fall back to "Broker Master" or "DP Master" for role lookup. GetDpLookupDetails returns dpid, dpname and depository for DPs only, ordered by name. GetInternalCode has only an option name to go on, so it picks brokers when the name contains "broker" (case-insensitive) and DPs otherwise. That is a heuristic, and it is probably worth confirming against the screens that call it. Both print methods ignore copies, company name and action, and supply default file names BrokerMaster.csv and DpMaster.csv for when no output name is given.

Outside this class, the service operations probably need to route to these methods under their existing names, such as GetBrokerMaster, getDpAccCriteria and GetInternalCodes. The dpmaster table has to exist with the kind column. The shared bllBase helpers I'm calling are PagedLoad, RoleButtons, WriteReportFile, ToZipFile and UserActionOf. I need to confirm they behave the way the sibling classes assume.

For tests I'll go through the service end to end. On the broker side, adding "H7B1" should return "Broker H7B1 added". The paged load should report a count of 1, a lowercase search "h7b" should find the name, and the print file should contain "H7B1,Seven Broking". On the DP side, a duplicate add should return "already exists". With firmrights granting a custom screen allowadd, the role buttons should come back as View and Add. The search should find the DP id, the lookup and internal codes should return the row, and the print line should carry code, name, depository and DP id in order.